When the console's keys move through a menu, the label reported for a selected toggle (such as a commander choice on the commander page) never says whether it is on or off. A player driving the game by keys needs to hear a toggle's state, just as list boxes and sliders already report their values.

Label builds a selectable's text from the text under it or its name, then appends a value. Today that value comes only from a ListBoxUI's valueText or a SliderUI's slider position. Every other component gives null, so a Toggle is announced by its label alone. On the commander page, where Infantry, Tank and Support are probably toggles in one group, nothing then tells the player which one is picked. The fix is to read the Toggle component and report isOn as "on" or "off". I add it as one more branch of the existing value chain rather than in a separate path, so it keeps the same ": value" suffix.

The checks stay in order, list box then slider then toggle, so anything already matched keeps its current text. A key binding still shows its command and key and ignores the value. I also extend the comment above Label. A keys test should check that Space picks the Infantry commander and that the choice survives a restart.